Unlisted iOS devices currently get a graphics tier from the video- and system-memory ranking used for other platforms. The configuration already has an iOS default tier, and an iOS device with no model entry should get that default instead. The memory ranking should remain for non-iOS devices.

When a device's model is not found, the tier picker in QualitySettingsConfig falls through to GetAndroidDefault. As the header comment describes, that path ranks the device by its video and system memory. The earlier branch returns IPhonePlayer[deviceId] only when the preceding condition holds and the key is present. So an iPhone or iPad whose model is missing from the IPhonePlayer table is probably ranked by memory thresholds tuned for Android hardware. That does not suit iOS.

I am adding a second check right after the table lookup. If Application.platform is RuntimePlatform.IPhonePlayer, it returns GetIOSDefault(). Every other device still reaches GetAndroidDefault as before. GetIOSDefault probably already exists in this class, but I still need to confirm that it reads the configured iOS default. A listed iOS model must still get its mapped tier, because that lookup runs first. I also need to update the header comment to match the new order.

A test should pin down three cases. An unlisted iOS device gets the iOS default. A listed iOS model gets its table tier. A non-iOS device still gets the memory-ranked result.